The validation code for the e-return upload files is cluttered with needless conversions. Every field read from a parsed line is already text, yet many checks wrap it again before use. This happens in the Member ID and Establishment ID prefix checks, in the date-of-birth, joining and leaving date parses, and in the blank checks for CD number, challan date and nine-point status. The repetition makes the long validation routines harder to read and review. I want the checks to use the field values directly. Every validation outcome and error message must stay exactly as it is today.

The validation routines read each record into `data` and check fields by index. The element type must expose `Length` and be compared with `!=` against string literals such as "Y" and "N", so it is almost certainly a string array, probably produced by splitting a line on commas. Even so, several checks call `data[i].ToString()` before `Substring(0, 5)` or before `DateTime.TryParseExact`. The CD Number, Challan Date and Nine Point Data Status checks wrap the value in `Convert.ToString(data[n])` before comparing it with "". On a string these calls are no-ops that return the same instance. They add noise and suggest the type is uncertain when it is not.

The fix is to drop the wrappers and use the field directly. I considered introducing a helper for the repeated "length is 10, then parse dd/MM/yyyy with enGB" pattern, since it recurs for birth, joining and leaving dates. That would touch the message flow and the `dateValid` out variable in many places. It would also risk subtle differences in the messages appended to `prSb`. This task is about readability with zero behaviour change, so I keep the structure exactly as it is and only remove the redundant calls.

The edge case I have to think about is null. `x.ToString()` on a null reference throws, and removing it only changes which call throws. `data[0].Length` or `data[3].Length` is already evaluated first in the guard, so a null would throw there regardless. The `Convert.ToString` sites are the subtle ones. The string overload returns its argument unchanged, so null stays null and `null != ""` is true either way. Only the object overload turns null into an empty string. The call resolves to the string overload, so dropping it leaves the comparison identical. If elements do come from `String.Split`, they are never null anyway. That is worth a quick look at where `data` is built, to be sure it is a plain string array and not something like a list of objects.

The substring calls keep their existing guards. Member ID checks run only when the length is 22 and Establishment ID checks only when it is 15. An inline comment already notes that at least 5 characters are guaranteed, so `Substring(0, 5)` stays in range. The date parses still run only when the length is exactly 10, and the format string, the `enGB` culture and `DateTimeStyles.None` stay unchanged. The error texts appended to `prSb` and the `prFlag = "Y"` assignments are untouched.

Beyond these sites I should search the rest of the file for other `.ToString()` or `Convert.ToString` calls on `data` elements and decide whether to clean them too. No other file should need changes, because nothing about the method signatures or outputs moves.

For tests, the aim is to pin down that the results are unchanged. I want a 22-character Member ID with an alphabetic prefix and one with a valid prefix. I want dates like "31/12/2000" that pass, "31/02/2000" with the right length but an impossible date, and "1/2/2000" with the wrong length. I also want blank and non-blank values in the CD number and challan date columns, and "Y", "N", "" and an invalid value in the nine-point status column. Each should produce the same `prSb` text and `prFlag` as before.